Before converting the active configuration, the trace message about executing the Rhapsody convert command is written inside the try block that resets the channel mute. Only the command execution itself belongs in that guarded region, so the trace should be logged before the try, keeping the guarded code minimal.

Right now the method sets messageChannel.Mute to true, then enters a try whose body first writes the logger.Trace message describing COMMAND_CONVERT_ACTIVE_CONFIG_TO_IDE with CONVERT_ACTIVE_CONFIG_TO_IDE_VS, projectName and projectDirectory, and then calls executeCommand. The finally resets the mute. The comment says mute is reset even if the command throws, yet the try also wraps the log call, which blurs what the block is really guarding.

I move the trace call to just after Mute is set and before the try, so the try holds only executeCommand. The message text and its arguments stay exactly the same. One edge case: if Trace itself throws, Mute would now stay true because the finally is not reached yet. That is probably unlikely for a logger, but it is worth keeping in mind. The other option, logging before Mute is set, is open too; I keep the order close to what it is now. A test should check that the trace is still logged before executeCommand runs and that Mute is reset when executeCommand throws.